The Tools menu test for the query designer only checks that the designer opens with the expected title for "Sales by Country". It then force-closes every non-host form from a watcher thread, so it never checks what happens when a user closes the designer. Closing the designer can raise an error message box, and the test hides that. The test should close the designer the way a user would. It should fail if any message box appears while the designer shuts down, and it should fail if the designer is still open afterwards. Any error raised on close should be fixed.

The test runs a background thread that polls Application.OpenForms for a visible form named QDfMain whose title contains "Sales by Country". Once it finds that form, it sleeps a second, records the title, and then Invokes Close on every non-HostWindow form in reverse order. This synchronous sweep closes any message box along with the designer. An error dialog raised during shutdown disappears without a trace, and the test never learns whether the designer actually went away. The only assertion is on the title.

I want the close to go through the designer's own message loop, so I'll use BeginInvoke on lDesigner. While the designer is still in OpenForms and the 30-second deadline hasn't passed, I poll every 200 ms. On each pass I look for a MessageBoxForm, capture the text of its controls into lError, and dismiss it with BeginInvoke so the shutdown can finish. A modal box would otherwise block the close. Once the loop ends, lClosed records whether the designer left OpenForms. I use BeginInvoke rather than Invoke because a modal dialog raised inside Close would otherwise block the watcher thread. The blanket sweep also goes, because it is exactly what hid the problem. The deadline covers the case where the designer never closes: the loop gives up and lClosed stays False.

The test then asserts that lError is null and lClosed is true, alongside the existing title check. With this in place, the code to look at on close is in QDuPropItemTextBoxNamedObject. While text is being validated and the text is empty, it calls mProperty.Messages.Clear() without checking that mProperty is set. During teardown the property is probably already released. So that call needs a guard for mProperty being Nothing, and the rest of the reset, setting Value to Nothing, still runs.